The observable collection helper in the mobile core does nothing today. Its constructor that takes an initial sequence ignores the items, and ReplaceItem, RefreshItem, InsertRange, RemoveAdjacentItems, AddIfNotExist and the interface Move all have empty bodies, so calling them changes nothing and raises no change notifications. Views bound to these collections never see items replaced, inserted, removed, refreshed or reordered. Every member should do what its name promises, so that bound UI stays in sync with the underlying data.

Right now every member of CiObservableCollection<T> is an empty stub. The IEnumerable<T> constructor never passes its items anywhere, so the collection starts out empty. Calls through ICiObservableCollection<T> are silently dropped. The class probably derives from ObservableCollection<T>, since it uses Move, Insert, RemoveAt, IndexOf and the indexer. If so, the simplest fix is to chain the constructor to base(items) and build each operation from the base primitives, so the usual CollectionChanged events fire for free.

ReplaceItem sets this[index], which raises a Replace notification. RefreshItem looks the item up with IndexOf and writes it back into the same slot. That makes bound views re-read the item, and it does nothing when the item is absent (index below 0). InsertRange inserts one item at a time at increasing positions, so order is kept. It copies the sequence with ToList first, so a lazy sequence that reads from this same collection does not change under it. RemoveAdjacentItems only uses the item count: it calls RemoveAt(index) that many times and trusts the caller that those items sit next to each other starting at index. If the count runs past the end, it throws. AddIfNotExist relies on Contains and so on default equality. The explicit interface Move forwards to the base Move.

I am choosing per-item operations over a single Reset notification. Reset would force list views to rebuild completely and lose animations, and per-item events are enough for the sizes involved. Tests should check that the constructor keeps the initial items and that InsertRange keeps their order at the given index. They should check that RemoveAdjacentItems removes exactly the count given, that AddIfNotExist skips duplicates, and that RefreshItem ignores missing items. They should also check the events: RefreshItem and ReplaceItem should each raise one Replace event, and Move called through the interface should raise a Move event.